The async proxy methods for the patient status service all end the same roundabout way. Each one awaits the work delegate, casts the result into a local variable, leaves a blank line, and then returns that variable. The local adds nothing, and across many near-identical generated-style methods it makes the file longer and noisier to read and review. I'd like these methods to return the cast awaited result directly, matching the tidier style being applied to the other proxy classes. Observable behaviour must stay exactly the same, including how null and mismatched result types are handled.

Every async method in this proxy follows the same pattern. It builds an ActionInfo with the action name, the request and response action URIs, the parameter infos, the expected return type and a default value. It then awaits _workAsyncFunc.Invoke(actionInfo) with ConfigureAwait(false) and casts the object it gets back to the declared return type. Almost all of them return ExchangeCollection; the others return ExchangeObject or System.DateTime. The cast result goes into a local named result, and that local is returned on the next statement.

Nothing is broken here. The local is simply redundant: it holds a value that is returned straight away, and nothing reads or changes it in between. Spread over every method, that adds two extra lines of ceremony to each one. The sibling proxy files are getting the same treatment, some with result and some with workResult as the local's name. Doing it here as well keeps the proxies consistent with each other.

The fix is to return the cast expression directly, as in return (ExchangeCollection)await _workAsyncFunc.Invoke(actionInfo).ConfigureAwait(false). I considered bigger refactors that the repetition invites, such as a shared generic helper that takes the ActionInfo and returns a typed result. I'm not doing that. It would change the shape of every method, and if these classes come from a template, a helper would probably be undone or would have to be copied into it. A purely local simplification carries no risk and matches what the other files are doing.

The edge cases lie in the casts, and the rewrite keeps every one of them exactly as it is. For reference-type returns, a null from the delegate still passes through as null, and an object of the wrong type still throws InvalidCastException. For the System.DateTime method, the cast is an unboxing: a null result throws NullReferenceException and a boxed value of another type throws InvalidCastException. The existing comment there says so, and it stays accurate because the same cast expression is evaluated. The order of evaluation, the ConfigureAwait(false) continuation and the exception behaviour are all unchanged. The explanatory comments above some of the methods, about null handling and throwing on unexpected types, still describe the code correctly, so I'll leave them in place.

Beyond this file, the other proxy classes need the same edit so the style is uniform. The ones for answer sets, predefined text, questionnaire structure and questionnaire result models already call for it. Some of them invoke the delegate as _workAsyncFunc(actionInfo) rather than through Invoke, and I'll keep whichever form each file already uses rather than normalising it here. I should also search the project for any remaining instances of the local-then-return pattern so none are missed.

Because this refactor should not change behaviour, tests should confirm that behaviour is preserved rather than test anything new. For a representative ExchangeCollection method and the ExchangeObject method, a stub delegate should check three cases: a correctly typed value comes back as the same instance, null comes back as null, and a wrongly typed object throws InvalidCastException. For the DateTime method, a boxed DateTime should round-trip, null should throw NullReferenceException and another boxed type should throw InvalidCastException. It is also worth asserting that the ActionInfo handed to the delegate carries the expected action name and parameters, so the edit cannot quietly disturb how requests are built.